NamedRoutePoint in PRIRORA.ConsoleRouting uses the short name RoutingAssignerArgs for its routing point type, and that name no longer resolves on its own from this file. The file should build again and keep exactly its current behaviour: a named route point keeps its name, routing point type and index, and still rejects an empty name or an Invalid type.

NamedRoutePoint holds a Name, a RoutingPoint and an Index. Its constructor asserts that the name is non-empty and that the routing point is not RoutingPoint.Invalid, and the index defaults to 0 without any check. The field, the constructor parameter and the Invalid comparison all refer to RoutingAssignerArgs.RoutingPoint by its short name, and that short name probably no longer binds to the NetworkTypes type here. Other files show the same pattern and use NetworkTypes.RoutingAssignerArgs explicitly. I could add a using or an alias, but the other call sites chose qualification over imports. Inside the PRIRORA namespace, writing NetworkTypes.RoutingAssignerArgs binds without a new import, and it settles which type is meant.

I will qualify all three spots. The assert message text stays as it is. The public field type changes only in spelling and still names the same enum, so callers such as the remote client support code, which compares against InputDest and InsertOutput, should keep working. A test should check three things: a valid construction stores all three values, index defaults to 0, and an empty name or an Invalid routing point trips PriroraAssert.